A few methods in the audio-recording and speech-recognition code copy a field or call result into a local variable that is read only once. The extra names add noise without making anything clearer. The code should read more directly, and behaviour must not change.

In StartRun, SessionAudioRecorder copies _directory into a local named directory and uses it exactly once, to build the path with Path.Combine. The method is documented as running under _gate, the same as its caller Append. That means the copy does not snapshot anything that could change partway through. I can inline _directory into the Path.Combine call without any effect on behaviour. The path still uses _nextIndex++, so the index still only moves forward, and the channel setup and writer are untouched. The recognizer loop has the same shape: GetResult's result is stored only so that .Text can be read once. I collapse that to one expression.

These are purely cosmetic edits, so no new test is needed. The existing tests should still pass. Any test that checks a run gets a fresh numbered .wav file inside the recorder's directory already covers the path logic.